The SQL Server index-from-SQL test hardcodes its own copy of the central database connection string, while SqlTests already defines it. If the central database settings change, this test drifts out of sync. It should use the one shared definition.

The test AnIndexFromSqlStepOfKindSqlServerIsFilledFromTheCentralDatabase opens an NpgsqlConnection using a literal connection string. That string matches the CentralDb constant in SqlTests, but it is duplicated, and CentralDb is private there, so this test class cannot reach it. The simplest fix is to widen CentralDb from private to internal and refer to SqlTests.CentralDb here. Both classes sit in the OBS.Tests namespace, and probably in the same test assembly, so internal is enough. I keep the constant's value unchanged. Making it public is unnecessary.

I leave MariaDbOdbc and Producer private because nothing here needs them. There are probably other tests with the same hardcoded Postgres string, and I should search for them and point them at the shared constant too. Behaviour doesn't change: the test still drops, recreates and seeds obs_svc_customers in the same database. So no new test is needed. The existing test passing against the central database is the check.